The fireman control and game-state code tests input keys and game flags against bare numbers such as 1, 2, 4, 8, 32, 64, 128, 256, 512, 1024 and 16777216. Nobody can tell at a glance which bit means "aiming disabled", "throwing disabled" or "soft key 2", so changing or reviewing this logic is slow and easy to get wrong. Every one of these tests should read by meaning, with names that match the way the rest of the code already handles keys. Gameplay must behave exactly as it does now, bit for bit.

Right now the fireman update reads as a mix of two styles. Some tests already use names, like GKEY_SELECT, GKEY_DIR_LEFT, OBJFLAG_XFLIP and STATE_CARRYING. Others use raw literals. The pad handling ORs 1, 2, 4 and 8 into keys for left, right, up and down. The carrying logic checks gameflags against 128 to allow aiming, 512 to gate up/down aiming and the flip-triggered SendMessage(a, 128), 256 to allow the right soft key to leave the aim state, and 64 to allow throwing. dbkeys is tested against 16777216 for a double tap and against 1024 for the second soft key, and 1024 is also the bit cleared after it is handled. When Darwin's exit animation ends, bit 32 is cleared from gameflags. MoveFireman skips all movement input when gameflags has bit 2 set.

The trouble is not a wrong result. These literals carry meaning that only lives in whoever wrote them. Next to the named tests it is easy to misread 512 and 256, or to confuse the flag bit 128 with the message id 128 handed to SendMessage, which is a separate value. I want each bit to have a name that says what it does, so that reading "gameflags & 512" no longer means going and looking up what the bit is for.

My plan is to swap each literal for a named constant whose value is identical: GKEY_LEFT, GKEY_RIGHT, GKEY_UP and GKEY_DOWN for the pad bits, GKEY_DOUBLETAP and GKEY_SOFT2 for dbkeys, and a GFLAG_ family for the game flags (DISABLE_PLAYER, DARWIN_EXITING, DISABLE_THROWING, DISABLE_AIMING, DISABLE_AIM_EXITING, DISABLE_AIM_UPDOWN). Before relying on them I have to check whether each one is already declared somewhere in this partial class or a shared constants area, and that its value matches the literal it replaces. Any that are missing need to be declared with exactly that value. I am leaving the SendMessage and SendMessage-style arguments (64, 128), the animation ids and the Clamp bounds as they are. Those are message and animation codes, not bit masks, and folding them into this pass would mix two concerns.

One case needs care. The pad code builds keys from GKEY_LEFT and the rest, while MoveFireman and the flip code read keys through GKEY_DIR_LEFT and GKEY_DIR_RIGHT. I am not assuming the two families share values. I only ensure the new names carry 1, 2, 4 and 8, so whatever relationship exists now is unchanged. Likewise the clear of GKEY_SOFT2 must stay a complement of the single bit 1024, and the Darwin exit clear must stay a complement of 32, so that no other flags get cleared.

Besides confirming the constants exist, it is worth searching the other files of GamePlay for the same literals applied to gameflags or dbkeys. Other places that set or clear these bits should probably get the same names so the meaning stays the same throughout. That can be a follow-up, since nothing here depends on it.

Because this is meant to be a pure rename, a test should show that behavior has not moved. Assertions that each constant equals its old literal (1, 2, 4, 8, 32, 64, 128, 256, 512, 1024, 16777216) catch a typo in a value. A gameplay check should then confirm several things with the same inputs as before: with the disable-aim flag set the aiming branch is skipped, soft key 2 still enters carrying and is consumed, a double tap still flips the sprite, and finishing the Darwin exit still clears only its own flag and decrements num_victims.